The entity classes in OBTELIO.DAL.EntityClasses (RungEntity, DiaChiEntity, ChungCuEntity, TaiSanKhacEntity and others) each carry their own overrides for creating the entity factory, pushing related members into the active context, and reporting the entity type number. These overrides no longer fit the base entity class the DAL builds against, so the DAL cannot be built cleanly. The entity classes should build again without these per-class overrides. Factory lookup, context handling after deserialization, and entity type values used by predicates and projections must keep working exactly as they do now.

Each entity class defines three overrides on top of its base. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory(typeof(RungEntityFactory)) or the matching factory for the class. AddInternalsToContext walks every related-entity field and every many-to-many "CollectionVia..." collection; when one is not null, it copies base.ActiveContext onto it. LLBLGenProEntityTypeValue casts the class's own OBTELIO.DAL.EntityType member to int and is marked XmlIgnore and Browsable(false). RungEntity, DiaChiEntity, ChungCuEntity and TaiSanKhacEntity all follow this pattern, and other entity classes probably do too.

The problem is that these members are declared with override, and they conflict with the base class the project now compiles against. Either that base no longer has a matching virtual member for them, or something else in the build already supplies them. I still need to confirm which one it is in the base type and in any partial-class or shared helper code. If these overrides stay in place, the compiler rejects every entity class that has them.

I could change each override into a plain method or a `new` member, but that is worse than dropping them. A non-overriding CreateEntityFactory or LLBLGenProEntityTypeValue would never be called through the base-class path, so it would be dead code and would mislead anyone reading it. An AddInternalsToContext that is never called would give the false impression that context propagation happens there. The per-class code is pure boilerplate, identical apart from the type name and the list of fields, so removing it from every entity class is the consistent fix. It also keeps the classes uniform.

The change must not break the other members. The CreateEntityFields override just above stays. InitClassMembers stays as well, and the summary of AddInternalsToContext says it is called from InitClassMembers. After this change, InitClassMembers must not still call a method that no longer exists, and I need to check that in each class. Other callers also need checking: anything in the DAL or the application that reads LLBLGenProEntityTypeValue or relies on CreateEntityFactory by name has to get the value from wherever the base now provides it. The property setters that call SetRelatedEntity(this, "Rung") and similar, and the SetupSync methods, are unaffected.

The main edge case is deserialization. The removed summary describes AddInternalsToContext as required for internal framework processing on deserialization. So I have to make sure that a deserialized entity with a non-null Context still has its related entities and many-to-many collections attached to that same context. That includes nested members such as _lienKetDiaChi and _nhaCollectionViaLienKetDiaChi. If the base does not handle this generically, fetched graphs could end up with collections outside the context. The entity type value matters too, because predicates and projections use it. Every entity must still report the same number as its EntityType member, or filters will silently resolve to the wrong entity.

For tests, I would pin down several things. Each affected entity should report its own EntityType value, for example RungEntity reporting EntityType.RungEntity. Asking an entity for its factory should return the matching factory type. Round-tripping an entity graph through serialization should leave related entities and collections sharing the parent's ActiveContext when one is set. Finally, a predicate-based fetch on RungEntity or DiaChiEntity should still return the expected rows. A build of the whole DAL is the first check, since the remaining entity classes that are not yet cleaned up will show up there.